In the burger meal flow, the sub-options that appear after choosing a drink are not tied to the meal size they belong to. Required prompts can go wrong, and the cart can pick up drink items from another size. Choosing a drink whose details carry no options of its own can also fail.

When a meal option's value opens a sub-product, the child option items are tagged with `productSize.ID`, which is the sub-product's own size. The sub-product's general `Options` are tagged with no size at all. So these children never carry the size of the meal option that produced them. The loop over `productDetail.Options` also assumes the list is never null. Later, when the cart is built, every distinct `ParentProductOptionID` becomes a child cart item, even if that parent option is tied to a size other than the selected `productSizeID`.

Each child should inherit `_optionValueProduct.Item1.ProductSizeID`. That keeps it in the same size scope as its parent, rather than using the sub-product's size. A null `Options` list should be treated as empty. The cart loop should skip any parent option whose `ProductSizeID` is set and differs from the selected size, while options with no size stay included.

The test should first pick Drink 0 and expect "Please select Serve.". Then it taps OK, switches to Drink 1 and expects "Please select Ice.". The cart should still read "Well done, Large Cola" and "No ice".